The patient visit page mixes up the visit and the patient when saving. Editing an existing visit can update or insert the wrong record. Firm entries, images and image deletions can end up tied to the wrong patient. Firm entries are not saved for the firm patient type. Save errors are shown but then ignored, so later steps keep running. Any file type can be uploaded as an image. The total bill grows each time departments are ticked or unticked. The patient name box can fail when no patient list is loaded. Please make saving, uploads and billing reliable.

The page uses `lblID` for two different things. When a visit loads, `lblID` is never filled from `VisitID`, yet `AddVisit` uses it to choose between "Update" and "Insert" and passes it as `@VisitID`. The firm-entry row loader, the image delete query, the `VW_FirmPatient` select, the `ProcGetPatientImages` call and the `@PatientID` parameter in `AddFirmEntry` all treat `lblID` as the patient id. Worse, that loader writes `row["PatientID"]` into `lblID`. So after a firm entry is shown, the next save sends a patient id as the visit id.

I am making `lblID` mean the visit id only. When the visit row loads I will set it from `dr["VisitID"]`. Every patient lookup will use `lblPatientID`, which `AddVisit` already uses for `@PatientID`, and the loader will stop writing to `lblID`. I could have added a separate label for the visit id, but `AddVisit` already reads `lblID` that way, so giving it a single meaning is the smaller change. In `AddVisit` I will also read `lblID.Text` once into a local before the department loop. Every selected department then gets the same Update/Insert decision, whatever happens to the label during the loop.

`AddVisit` and `AddFirmEntry` catch exceptions, show the message with `ClearLabel`, and carry on. The save handler then calls `AddImages` and possibly `AddFirmEntry` on top of a failed visit. I will keep the message and add a rethrow so the failure stops the sequence. How the save handler deals with that exception still needs checking, so the user sees the error and does not get an unhandled error page. The handler also only calls `AddFirmEntry` when `ddlPatientType.SelectedValue == "2"`. Other code tests `SelectedItem.Text == "Firm"`, and the value for Firm is probably "4". I will change the check to "4" and confirm it against the patient type data.

For uploads, I will lowercase the extension and accept only .jpeg, .jpg, .bmp and .png. Anything else shows "Please upload image files only" and returns before any folder is created. The lowercase handles names like "PHOTO.JPG". In `txtPatientName_TextChanged`, `ViewState["dtPatientNew"]` can be null, so I will return early in that case. `lblOwnerID.Text` goes through `util.convertToInt` so an empty owner id still produces a valid filter expression.

The department charge handler starts its running total from the current `txtCharges` value. It also sets `txtCharges` from unselected departments and then adds `txtCharges` to the total again. The result depends on click history and counts prices twice. I will start from zero, add each selected department's price, and show that sum as the total bill. I will drop the price lookup for unselected departments. `txtCharges` will then show the last selected price only.

The parallel code-behind for the same page class has the same `AddVisit` loop, catch blocks, upload code and charge sum. It needs the same fixes so both stay consistent. Tests should cover these cases. Editing a loaded visit produces an Update with that `VisitID`, even after a firm entry row has been loaded. A new visit inserts one row per selected department. A firm patient saves firm entries under `lblPatientID`. A failed visit save stops before images are saved. Uploads in upper and lower case are accepted, and a .pdf is rejected. Ticking and unticking departments in any order gives a total equal to the sum of the selected prices.